Some code refers to a used part's owning vehicle as Owner_ID and to a parts order's manufacturer as Mfg, but those inventory classes only expose Vehicle_ID and Supplier. That code doesn't compile. I want those names to work, returning the existing values, without renaming the current fields.

The used-part class in the PRIRELOR.Inventory namespace stores the vehicle whose stock the part came from in the public field Vehicle_ID. The order class stores the manufacturer the order goes to in Supplier. Callers elsewhere probably expect Owner_ID on the used part and Mfg on the order. I'm inferring that, because a similar alias, DispatchID over v2, is being put on Digital__Detail. Renaming the fields would break every existing reader and writer of Vehicle_ID and Supplier, so I'll add read-only properties instead. Owner_ID will return Vehicle_ID and Mfg will return Supplier, each with a doc comment saying what it means.

The properties are read-only on purpose. Assignments keep going through the original fields, so the data has only one place to live. The order class already has its own Owner_ID field, which is separate from this new property on the used part. I should check that none of the used-part code shadows or mixes the two up. A test should set Vehicle_ID and Supplier and check that Owner_ID and Mfg return the same values, including when Supplier is Nothing.